Opening the webmail page does nothing today: no order confirmation email goes out. The page should send the confirmation when it loads. The SMTP host should come from configuration instead of being fixed in code, so each environment can route mail to its own server, including a test mail drop.

Right now Page_Load is empty, so SendOrderConfirmationEmail is never called and visiting the page sends nothing. I want the load handler to call it. The method builds an HTML MailMessage and creates an SmtpClient with a hard-coded hosting-provider hostname, set to port 465 for SSL/TLS. That literal ties every environment, tests included, to one production relay. So I'll read the host from ConfigurationManager.AppSettings("MailHost"). That follows the standard web.config pattern and lets a test environment point mail somewhere it can capture. I still need to check that the config file defines MailHost in every environment. If the key is missing, the host is Nothing and the send probably fails at runtime. The hard-coded port 465 stays for now, which may not suit a local test server; that needs a look.

The test should open webmail.aspx and confirm that exactly one new message arrives in the captured mail folder. It should check the From address onlineorder@shop.example, the To address recipient@mail.example, and the subject "Order Confirmation". It should also check that the body ends with "SYSTEM EMAIL" after a blank line.